On a system card, adding a "Runs On" hardware parent while the card is in edit mode also saves every pending edit, such as an OS typed but not yet saved. Cancel then cannot undo those edits. Picking a parent should store only the new parent. Other edits should stay unsaved until the user presses Save, and Cancel should discard them.

In the system card component, the handler that adds a RunsOn parent builds the update from `_isEditing ? _edit.X : System.X` for Type, Os, Cores, Ram and Notes. The handler that removes a parent does the same. So in edit mode, any half-typed field goes to UpdateUseCase together with the parent change. I'll make both handlers read the stored `System` values every time, so the parent list is the only thing that differs. The alternative is to keep merging `_edit` and then try to roll back on Cancel, but that would mean tracking what was persisted behind the user's back. The service card's add and remove handlers have the same `_isEditing` pattern for the network fields and Notes, so they need the same fix.

I'll extend the existing system card test by adding a second server, srv2. The test enters edit mode, types "debian" into the OS field, adds srv2 through the hardware selection, then cancels. It should then check three things: the stored RunsOn is srv1 followed by srv2, the stored Os is still null, and the markup no longer shows "debian".